Every screen test class repeats the same setup: it implements IDisposable, opens the scene in its constructor, and closes it in Dispose. The helpers for log-in, clicks, messages and frames also sit in a screen-specific static class. I want that setup in one shared place so other scene-driven tests can reuse it and new test classes cannot forget to close the scene.

Today ScreenLobbyTests, ScreenSettingsTests, ScreenItemTests, ScreenGiftTests, ScreenChatTests and probably others each call ScreenScene.Open() in their constructor and ScreenScene.Close() in Dispose. Between them they call ScreenScene.LogIn, Click, Text, Message, Stars, Receive, Frame and OpenChat directly. Some classes, like the settings and item tests, also reset state before closing. I will make the opening and closing live in a base class, SceneTests, and give it a virtual Dispose. Classes that need extra teardown then override Dispose and call base.Dispose() last, so AudioManager sound or the game-card state is reset before the scene goes away. The helpers move to a more general TestScene. For the lobby tests this is only the base-class switch, the LogIn calls becoming TestScene.LogIn, and dropping the now-unused System import.

I prefer a base class over an xUnit class fixture because a fixture would share one scene across a class's tests. The current per-test open and close keeps tests isolated. The base class and TestScene still have to be written, and every remaining caller of ScreenScene needs a look. The existing facts should still pass unchanged. They are the check that setup and teardown behave the same as before.